The settings dialog's checkbox handlers (for autostart, auto-loading the last IPTV playlist, and the IPTV channels log) name their local variable with the cryptic abbreviation `cb`. That makes the code harder to scan and doesn't match the descriptive naming used elsewhere. Please rename it to something readable in all three handlers. Behaviour must not change: each dependent option should still be enabled only when its checkbox is definitely checked.

Three handlers in the dialog, AutostartPlayer_Checked, AutoLoadLastIptvPlaylist_Checked and EnableIptvChannelsLog_Checked, each cast the sender with `as CheckBox` into a local called `cb`. They then set a dependent control's IsEnabled from `cb?.IsChecked != null && cb.IsChecked == true`. The abbreviation is the only problem. I'll rename the local to `checkBox` in each handler and leave the expressions exactly as they are.

I'm deliberately not simplifying the condition. The `!= null` check is redundant with `== true` on a nullable bool, and the IPTV handler works the same value out twice. Tidying either would be a separate change from a pure rename. The existing comment in AutostartPlayer_Checked states the intent that an indeterminate state or a non-CheckBox sender counts as unchecked, and the current expression already does that. A null sender short-circuits through `?.`, and a null IsChecked fails both tests. Keeping the logic byte-for-byte equivalent means no new risk. The rename is local to each method, so nothing outside these handlers refers to the name. The XAML wiring probably points at the handler names, which stay the same.

The rename needs no new test of its own. If there is coverage, it should pin down that StartMinimized, ContinueLastIptvPlaylistPlayback, AutoStartLastIptvPlaylistPlayback and ShowIptvWatchedChannelsPanel are enabled only for a true IsChecked, and disabled for false or null. A related edit elsewhere drops a redundant cast on the Hue assignment, which is similar tidying that doesn't affect these handlers.